The test helper that reads cost-basis units for a folio builds its SQL by gluing the folio ID onto the query text. It should pass the folio ID as a query parameter, matching how queries are meant to be written elsewhere, so the helper stays consistent and simple to keep up.

Balances(folioID) makes a string with two parts. The first comes from mf.GetTransactionsUpto and joins the Units column. The second runs a raw query through DataLib.ExecuteTable that selects CBUnits from MFTransactions for one FoliID, ordered by TranDate, and the folio ID is concatenated straight into the SQL. Because folioID is an int, the query works today, but the style is still plain string concatenation, and I want the helper to pass values as parameters.

I'll use the DBParameters type from Bralerio.Shared. That means a new using directive. I'll put an @FoliID placeholder in the SQL and call the ExecuteTable overload that takes the parameters. I'm probably assuming DBParameters.Add returns the same instance so the call can be chained, and I need to check that. The column name, the ordering and the output format ("units / cbunits") do not change, so the tests that use Balances should still compare the same strings.